Printed receipts show wrong totals. In the summary rows for the grand total, the patient's share and the amount claimed, the insured column comes out blank. The total and the patient's share are written into the uninsured column and then overwritten a line later. Receipt printing also needs one entry point that every caller can use. It should take this workstation's form, printer and copy count from its settings, with sensible defaults when they are unset. It should add the UBcare barcode where that is configured, and print the A4 form one page per copy.

In ypRecordSetting, the summary block mixes up the two columns. Row 24 first gets osnR.Schong in bigupR(24), and the next statement overwrites it with All100 plus bigupKumak. Row 25 does the same thing with boninKumak. Row 27 puts chungKumak into bigupR(27), so the claim amount lands in the uninsured column. The result is that bohumR for rows 24, 25 and 27 never gets a value here. The uninsured figures for rows 24 and 25 are right only because the later assignment wins. The first assignment in each pair was clearly meant for the insured column. The fix is to point those three at bohumR and leave the bigupR lines as they are.

The second need is a single routine that prints a receipt for an snRecord. Its signature keeps pRow, pCol, pTop and pLeft because callers pass them. Every caller passes 0, and nothing here reads them, so I document that instead of wiring them into page setup. The routine reads "영수증/양식" and "영수증/출력장치" through clientSetupRead and trims both. The copy count comes from the first character of WSREC.Setup118. Val on a blank or non-digit character gives 0, so I default that to 2, the recipient's and the supplier's copy. An empty form defaults to "1". An empty device string means the default printer.

It then builds a fresh yongsuPrintRecord with ypRecordSetting, so the column fix above flows straight into every form. UBcare is treated as enabled when WSREC.Setup170 is neither blank nor "N", compared case-insensitively. In that case ubcareYongsuSetting fills barcodeFile and barcodeNumber, and the file is loaded as an image. The row goes to calTableInsert only when the image actually loaded. That way civilasslist does not record a barcode that never reached the paper.

Dispatch compares the form code upper-cased, so a lower-case entry in the ini still matches. D, F and S go to their own print routines with the copy count and device, which presumably handle copies themselves. Anything else goes to printTypeSelect, along with osnR.Hanbang, prtImg and PrinterName. Form G is the exception. It is an A4 layout measured in millimetres and drawn through _drawPrinter, so it needs a PrintDocument page event rather than a routine that loops over copies. I set a StandardPrintController so no progress dialog appears. The printer name is resolved with Get_PrinterName only when a device is configured. pPage is reset to 0 before printing. Each page calls Set_Position with 210 by 297, increments pPage, and draws printTypeG for a single copy. HasMorePages is true while pPage is below yMaesu, which gives exactly one sheet per copy.

Related fixes in sibling files travel alongside this. The serial path has to open "COM" plus the port digit and send text in code page 949. The cash-receipt deduction branch keys on "0", not "2". The identity line prints sinbunNum. The payment date goes through Val before the digit-pattern format. The bill code should call hmCodeSeek with Gu in its proper argument position. Callers that already call this routine with zeros for the page setup values should need nothing else, but I still need to check them.

A test should pin down several things. For a record with distinct Schong, boninKumak, chungKumak, All100 and bigupKumak, bohumR(24), bohumR(25) and bohumR(27) should carry the first three. bigupR(24) and bigupR(25) should both hold All100 plus bigupKumak. An unset form should behave as "1" and an unset copy count as 2. Form G with a copy count of 3 should print three pages. Setup170 set to "n" should skip the barcode. A missing barcode image should insert no civilasslist row.